In the solar pump guided setup, when a sensorless motor control type is selected, changing the feedback mode to anything other than 1 should be forced back to 1 and the Motor and Encoder view refreshed. Today this reset and rebuild happens on property notifications that do not change the value, because the parameter raises them before storing the new value. Only actual value changes should trigger the reset.

Right now the handler checks, on every property-changed notification, whether the motor control type is PermanentMagnetSensorless or InductionSensorless. If RfcFbckMode's current value is not 1, it writes 1 back and recreates the MotorAndEncoder child view. The handler does not look at e.PropertyName, so it also runs for notifications such as ModifiedByUser. Those are probably raised while a write is still in progress, before the new value is stored. The reset and the view rebuild then fire at that point too, interleaved with a write that has not finished.

I'll gate the check on e.PropertyName being nameof(IParameter.Value), so only a stored value change can trigger the reset. The comment gets updated to explain why. Our own SetValue(1) will raise Value again, but the value is then 1, so the check does not loop. A test should raise ModifiedByUser alone and confirm there is no reset and no view creation. It should also confirm that a Value change to a mode other than 1 under sensorless control still forces 1 and recreates the view exactly once.